Assigning a room on the Assign Rooms screen fails for our property. Picking a room for a booking and confirming shows an error instead of "Room '…' is Assigned Successfully", and the booking's nights keep no room. The room should be assigned to every night of the booking, with no error, so front desk staff can allocate rooms from this screen.

Before assigning, frmAssignRoom loops over the reservation rows. For each one it asks DB.GetRowCount whether tblReservationD already holds this RoomTitle and RoomCategoryID in one of the three reservation types with a RoomStatusID other than vacant or dirty-for-day-checkout. That filter appends CurrentUser.LocationID to PropertyID= with no quotes. Property IDs are text codes, for example LOC-0001 as stored in tblRoomCategory. Unquoted, the database probably reads LOC-0001 as a column reference minus a number, so the query throws and the assignment ends in an error.

The fix is to wrap the value in single quotes, as the filter already does for RoomTitle. I'm not switching to parameters, because GetRowCount takes a filter string and a one-off change would clash with the other calls. Any other raw PropertyID concatenations in this form or nearby still need checking, since they would fail the same way. The test should book a two-night stay with no room, assign a room through the choice prompt, and check four things: no error message appears, the status label shows the success text, both nights carry the room, and the row turns yellow.